Hosting and player mode do not hand off cleanly. Confirming a switch to player mode stops the server through the ordinary stop path rather than a quieter one. Leaving a share-code connection while still hosting wipes the current game id. Stopping a hosted game from the main action does not land the user in player mode. A silent detection pass still posts a "game name not found" message.

When the user confirms switching to player mode while hosting, the code awaits StopGame and then waits before continuing. StopGameCore already exists in this file with a boolean argument. I will call it with false so the switch stops the server without the extra handling the public path probably adds, since that handling likely fights with the mode change being made here. What the flag controls still needs a look. In the disconnect cleanup, CurrentGameId is always set to the empty string. A host who also joined through a share code then loses their hosting game id. I will set it back to HostingGameId when IsHosting is still true, and clear it otherwise.

In the branch that stops a hosted game, nothing happens after StopGame. I will return early if IsHosting is still true, because the stop failed or was cancelled. Otherwise I set IsPlayerMode and call CommandManager.InvalidateRequerySuggested so command states refresh. In detection, the not-found message should only be appended when recordMessages is set; the log line stays as it is. Tests should cover a failed stop leaving the mode unchanged, the game id kept while hosting, and no message on a silent pass.